Calling RenewToken on the SkyDrive client while another operation, such as a file listing, is running still opens the refresh popup, and it is never closed. When a refresh token is rejected, OnLoginComplete fires on a background thread. Both break UI apps. Busy calls should show nothing, and failures should be reported on the UI thread.

Today RenewToken calls ShowRefreshPage before it checks _currentProcessType. A call made while GetFilesAsync is running therefore opens the popup and returns, and nothing ever closes that popup. The fix is to move the popup after the Idle check. On the error path, StartRenewTokenAsync runs on a background thread and calls ClosePopup and OnLoginComplete directly. The success path already goes through Deployment.Current.Dispatcher, so I wrap the error branch in BeginInvoke as well. That puts both outcomes on the same thread, so handlers never see a cross-thread UI call. I keep the OnLoginComplete null check outside the dispatch, as it is now.

While I'm in this file, I also move the GettingFiles and Downloading state assignments to after WebRequest.Create. Then a throw from Create probably won't leave the client stuck busy. I also null-guard the stream closes in the upload error paths.

The tests should pin down three things. A rejected refresh token yields AccessDenied, raised on the UI thread, with the popup closed. A RenewToken issued during a listing opens no popup. The listing still completes as Done.